Robot program variable declarations come out wrong when an input variable has an array type such as ARRAY[1..3] OF INT. The declaration line should keep the full array type, ending in ": ARRAY[1..3] OF INT;", so that generated robot code compiles.

The ProgramCallTests test builds SrRobotProgramVariables from a Decl of RobotVariables. It then checks that each argument in the generated call appears among the strings returned by GetAllDeclVariablesAsStringsArray. Array-typed variables are not covered. I suspect the declaration formatting mishandles a data type that contains brackets, dots and spaces. I need to trace how the type text passes through SrRobotProgramVariables and fix it there, so the type is written out verbatim. A special case for arrays would be the wrong fix.

In the test I add an "i_aPos" input with type "ARRAY[1..3] OF INT" and assert that some declaration line contains ": ARRAY[1..3] OF INT;". A substring match keeps the check independent of name padding or tabs. Another test file also needs to build a Decl to feed a module editor, so I raise the nested Decl class from private to internal.